Several message types in the zendara.message namespace have no fields. Their MergeFrom loops read tags but never consume the field values. If such a packet carries any bytes, parsing misreads them or never reaches the end. These empty messages should quietly skip unknown fields and finish parsing cleanly, which keeps them tolerant of newer senders.

In this file, each empty message's MergeFrom is a bare loop that calls input.ReadTag() until it returns 0 and then returns _base. Nothing ever reads the value that goes with a non-zero tag. So the next ReadTag starts at the beginning of that value's bytes and treats them as a tag. That can desynchronize the stream or probably loop on garbage. The fix is to call input.SkipField() for every non-zero tag, so the whole field is consumed according to its wire type. I'm doing the same in the other message classes, whose switch statements get a default branch that skips. Their setters now also reset memoizedSerializedSize to -1, and their doc comments change to match. These five classes have no switch and no setters, so here the skip goes straight into the loop body.

A test should build a packet for one of these empty messages holding fields of several wire types: varint, fixed64, length-delimited and fixed32. It should check that MergeFrom returns and that the stream is fully consumed. An empty input should still return right away.